In the invincibility-flash routine in GameUtilities, the local variables holding the Player, Enemy and EnemyProjectile layers are named as if they were layer masks, but they hold layer indices. The names should say what the values really are, so nobody later mistakes them for bitmasks and passes them to an API that expects a mask.

The routine gets the player's SpriteRenderer. It then looks up the "Player", "Enemy" and "EnemyProjectile" layers with LayerMask.NameToLayer. While the flashes run, it turns off collisions between the player layer and the other two with Physics.IgnoreLayerCollision, and afterwards it turns them back on. NameToLayer returns a layer index, not a bitmask, and IgnoreLayerCollision takes indices, so the behaviour is correct. The trouble is that the locals are named playerMask, enemyMask and bulletMask. That misleads anyone who later hands one of them to a raycast or an overlap call, where a real mask (1 << index) is expected.

I'll rename the three locals to playerLayer, enemyLayer and bulletLayer. I'll update the two disable calls and the two restore calls to match. I'm only renaming, not converting to masks, because the values are already what IgnoreLayerCollision wants. The locals are confined to this method, so nothing outside it changes. The comment about overlapping calls ending when the first finishes still holds. Behaviour is unchanged, so no new test is needed beyond existing coverage of the collision toggling.